Our UI test classes each carry their own copy of the same small helpers. The SQL Server tests, the dBase tests, the MySQL tests and the output tests each open the main window by hand with the same three steps: create F_MDIMain, show it, pump. Several of them also keep a private function that lists a ListView's item texts. The MySQL tests and the output module each declare the Mono settings-file path. These copies can drift apart, and they add clutter. I want them shared once across the test suite, with the tests behaving exactly as they do now.

In the SQL Server test class, SqlTab and ConnStrTab each start by creating an F_MDIMain, calling Show, and calling UI.Pump before they set the tab and the fields. The class also has a private Shared Texts(ListView) that returns the items' Text values in order. The assertions on lvwTables and lvwColumns rely on it. The dBase tests, the MySQL tests (where it is called ItemTexts) and the output module do the same things, and the help tests call an OpenMain. The duplication is the whole problem. Nothing is broken, but every new test class copies the same lines again.

The UI module already holds Run, Pump, Dialogs and LastDialog, so it is the natural home. I'll add a ShowMain there that creates the form, shows it, pumps, and returns it. I'll also add a Texts there with the same body as the private copies. I'll move SETTINGS_FILE into UI as a Friend Const and drop it from the MySQL test class and from the Out module. The MySQL tests still read it, and so does Out, which writes it. Both of those usages probably resolve through the module without qualification, but I should build to confirm there is no ambiguity.

I could have put a shared base class under the test classes. That would force an inheritance chain on classes that are otherwise unrelated, and the helpers don't need instance state. A module matches what UI already is, and calling them as UI.ShowMain and UI.Texts keeps each call site clear about where the helper lives.

In this file, SqlTab and ConnStrTab start with UI.ShowMain and then keep their own tab selection and field setup. Every Texts call becomes UI.Texts, and the private Texts goes away. The dBase ShowDBaseTab and the MySQL ShowMain wrapper shrink the same way, and the MySQL wrapper keeps its assertion on the selected tab's text. In the Out module, the inline Select over the list items becomes UI.Texts, and the help tests switch from OpenMain to UI.ShowMain. Once nothing calls OpenMain, its own definition still needs a look. The helper body is unchanged, so the order of the texts and the pump-after-show timing stay the same.

No new test is needed. The existing assertions are the check: the table and column lists in order, the dialog counts after connect (1 for the SQL case, 2 for dBase), and the settings-file contents in the MySQL test. If they all pass unchanged, the move is behaviour-neutral.